The code still lives under the old TalviTec.PPSP namespace root, but the product's namespaces are moving to a new VELDEVAN root across Framework, Foundation, PrintService, Services and ResourceManager. The density adjustment import dialog model needs to follow. Its namespace declaration, its using directives and its fully qualified references to print-service types must point at the new root. Otherwise it will no longer compile against the renamed assemblies, and it will sit apart from the rest of the ResourceManager code. Behaviour must stay exactly the same. This is a pure rename.

Right now this model declares itself in TalviTec.PPSP.ResourceManager.Cms.DensityAdjust.Models. It imports thirteen TalviTec.PPSP namespaces covering Framework, Foundation, PrintService, Services and ResourceManager.Cms.Models. It also spells out TalviTec.PPSP.PrintService by full name in two spots. One is CreateInputProps, which builds and returns a PropDict. The other is the switch case that matches ResourceResult.Success in the import completion path. The other models in the Cms and Job areas are moving to the VELDEVAN root, so this file has to move in the same step. Otherwise its usings resolve to namespaces that no longer exist.

The change is mechanical. Every TalviTec.PPSP prefix becomes VELDEVAN, and the segment after it stays as it is. So Framework.Views.Dialog stays Framework.Views.Dialog, and ResourceManager.Cms.Models stays ResourceManager.Cms.Models. I am keeping the fully qualified PrintService.PropDict and PrintService.ResourceResult references rather than shortening them to the bare names. The file imports several namespaces, and one of them may also define a PropDict or a ResourceResult. The full qualification was probably there to avoid that ambiguity, and a rename is the wrong moment to test the theory. The sibling models do the same and keep VELDEVAN.PrintService.ServiceResult fully qualified.

The namespace of the class itself changes to VELDEVAN.ResourceManager.Cms.DensityAdjust.Models. Anything that refers to this type by namespace, such as XAML xmlns mappings, factories, or code elsewhere in ResourceManager, needs the same update. I still need to search for leftover TalviTec.PPSP strings in code, XAML and project files, not only in .cs usings. The reflection and serialization paths also need a look: if any type name is stored as a string, it would break quietly at runtime rather than at compile time. The rest of the file is untouched, including the overwrite-all handling and the comment property.

For verification, the main check is that the solution builds cleanly with no remaining TalviTec.PPSP references. After that, an import test should exercise both parts of the flow. CreateInputProps should still put NAME and COMMENT into the props. A Success result should still add the name to finallyImportNameList and call completed(true). That confirms the renamed types are the same ones wired up before.